The friends list never refreshes while the player sits on the main menu. The periodic fetch only fires in Login or Lobby, so the Friends tab shows stale data on the main menu. It should refresh on the main menu and in the lobby, matching where the rest of the client treats the player as idle.

UpdateFriendsListEnum is the InvokeRepeating timer entry. It fetches only when isDownloadingFriendsList is false, the client state is Login or Lobby, and leaguePanelState is Friends. Login is probably a leftover or wrong choice: the player does not browse the Friends tab while logging in. Meanwhile the main menu, where they do browse it, is excluded. Other code that gates on the client state is moving to a single ClientState.MainMenu value. That covers the invite button in PlayerDataPanelScript, which used None, and StatusBar's announcement flushing, which used Menu. So the right fix is to check MainMenu or Lobby here too, not to add a third state to the condition. I also update the comment so it names MainMenu instead of Login.

Any remaining references to Login, Menu or None in other state checks still need a look. The enum itself may be changing, so those checks could stop compiling or quietly change meaning. A test should confirm three things. With the Friends tab active and no download running, the timer starts a fetch in MainMenu and in Lobby. It does nothing in other states. It does nothing while a download is already in progress.